The date/time visu element code gets string lengths through a Stringutils member name that probably no longer matches what Stringutils exposes, so the code likely fails to build or resolve. Key handling for the selected cell and the checksum over single-length cells both depend on that length. They need to call the length helper Stringutils actually provides.

Two places read a cell's text length through `__globalContext.Stringutils.GetLength(..., GlobalContext)`. One is the key handling on `Cells[State.SelectedItem]`, where the result feeds the -1 "no usable length" check and the keyCode 8 delete at length - 1. The other is the checksum loop, where `textLength * 2` is passed to `ComputeChecksum` for each cell whose `Length == 1`. If Stringutils no longer offers `GetLength` under that name, both call sites break. I want to point them at the member that probably provides the same length with the same signature, `esg`. The name is unclear, so I still need to check its declaration and confirm it returns the same length and the same -1 sentinel. I am not adding a local wrapper or a new helper, because these two calls are the only users here. The arguments and the surrounding logic stay as they are.

A test should pin down a few things. Backspace on a non-empty selected cell trims exactly one character. An empty text is left unchanged. The checksum over single-length cells stays the same as before for known texts.